Save files break when the tool runs outside Windows. Paths are built with backslashes, so the "save" folder and its .sav files are not found. Listing users also goes wrong. Save and data files should be found on any platform, and user names should list correctly.

In User, the filename property builds "save\\" + name + ".sav". The listing code gets each user name by replacing "save\\" in the returned path and then removing ".sav". On Mono or .NET on Linux or macOS, a backslash is an ordinary filename character and not a separator. So the tool reads and writes files literally named with a backslash instead of going into the save directory. The returned paths also use "/", so the Replace of "save\\" does nothing and the names keep their folder prefix. A forward slash works as a separator on Windows too, so I can switch the literal to "save/". For the names, Path.GetFileName is better than swapping one hard-coded prefix for another, because it strips whatever folder the runtime uses as separator.

The same pattern exists elsewhere and should change along with this one. That covers the Ring file "save/space.ring", the mods.json and data/raw/items paths, filename_save and the user combo box, and the Map file "save/maps.txt". One quirk remains: Replace(".sav", "") still removes every ".sav" in a name, as the comment says. A test should create saves in a "save" folder, check that the listed names have no folder prefix, and check that a round trip of save and load hits the same file.